The spawning helpers in GameController take a bool parameter called `flag`. Nothing about that name tells a reader that it means "place this on the upper surface of the tile." SpawnHealing also calls its instantiated object `tempCol`, copied from the collectible helper, so it reads as if it builds a collectible. PlayerLogic has similar vague names for its color-timing field and random values. I want these renamed so each one says what it holds. The code should become easier to follow and safer to change. Spawning, healing placement and color-switching must behave exactly as they do now.

In GameController, SpawnCollectibles, SpawnHealing and SpawnObstacles each take a `bool flag`. In every case the bool only decides the vertical offset. For collectibles and healing items, `true` translates the object up by 9 along y. For healing, `false` translates it up by 1. For obstacles, `true` translates down by 9. So the parameter really answers "does this spawn on the top side?", and `onTop` says that directly. SpawnHealing also reuses `tempCol` for the healing instance, which is misleading next to SpawnCollectibles, where `tempCol` really is a collectible. I'll rename it `tempHeal`.

Each rename stays inside its own method: a parameter or a local variable. That means callers don't change, because C# call sites pass these arguments by position. Named arguments like `flag:` would break, so I'll search for those to be sure. I could have turned the bool into an enum for top and bottom, since the call sites would then read more clearly. But that changes every signature and caller, and it's more than a naming cleanup should touch. I'm also leaving the `== true` comparisons as they are, so the edit stays purely a matter of names.

PlayerLogic gets the same treatment. `colorFlag` stores `Time.fixedTime` from the last color change and is compared against a 15-second interval, so `lastColorTime` fits. The `temp` random value in PlayerColorControl and ChangeColorCheat becomes `rand`. `colorFlag` is private, so its uses should all be in this class, though I'll still search for them. There's no logic change to test directly. A compile check is what matters, plus a quick play session confirming that top and bottom placements and timed color switching behave as before.